When the Twitch web page fails to load because navigation throws or the 20-second wait times out, the NavigationCompleted handler stays attached to the page. A later navigation can then fire a stale handler. The handler should always be detached, whatever the outcome.

Right now I subscribe done2 to page.NavigationCompleted, call page.Navigate(HomePage), and await loaded.Task.WaitAsync with a 20-second limit. I only unsubscribe after that await returns normally. If WaitAsync throws TimeoutException, or Navigate itself throws, control goes straight to the outer catch and produces the generic failure message, and the handler stays on the page. Any later navigation then calls the stale done2. Because it uses TrySetResult on an already-abandoned source, it is probably harmless by itself, but handlers pile up on repeated failures and keep the closure alive.

The fix is to wrap the Navigate call and the await in a try, and put the unsubscribe in a finally. I declare ok before the try so the unreachable check after it still works. I don't want to catch the timeout locally, because the outer catch should keep producing the same messages. A test should force a timeout, or a throwing Navigate, and check that no handler remains afterwards.